The shop tests and the gameplay tests each carry their own private copy of the same small helper: take the test output, split it into the blocks printed by a given command, and return the final block. ShopTests calls it `Last` and GameplayTests calls it `After`. The two copies are identical apart from the name, so anyone writing a new test has to copy the helper a third time or hunt for one of the existing copies. This helper should be defined once, in the shared test support code, and every test file should use that one definition. No assertion's meaning should change.

In ShopTests there is a static `Last(output, command)` helper. It calls `GameSession.Blocks(output, command)` and returns the element at `blocks.Length - 1`. GameplayTests has a static `After` with exactly the same body. Both are used the same way, to check what the most recent `screen` or `world` dump looked like after a sequence of clicks or waits, as opposed to anything printed earlier in the same run. The duplication probably happened because each test class needed the helper and wrote its own private copy. Nothing is broken, but the two names for one idea make the tests harder to read across files.

The natural home for the helper is `GameSession`, because `Blocks` already lives there and the helper is just a thin wrapper over it. I'll add a public static `Last` on `GameSession` next to `Blocks`, with a short doc comment saying it returns what the last run of a command printed. I'll keep the name `Last` rather than `After`, because it says which block comes back. I considered adding a base test class, but the tests already reach `GameSession` statically for `Blocks`, so a static member there fits the existing pattern without adding inheritance.

The only edge case is the one the existing copies already have. If the command never ran in the output, `Blocks` probably returns an empty array and indexing at `Length - 1` throws. I'm keeping that behaviour on purpose. In a test, an exception there is an acceptable failure signal, and a silent empty string could turn a `DoesNotContain` assertion into a false pass. Changing it would also mean the refactor alters what the tests check, which I want to avoid.

Beyond adding the method, both private helpers need to go, and every call site needs to switch to `GameSession.Last`. In ShopTests that covers the coin and skin assertions after the ad clicks, the `Player1` world check, the `ShopPanel`, `ShopPanel2` and `AwardPanel` absence checks, and the `last` local in the coin-lock test. In GameplayTests it covers the `passed` concatenation of the last world and screen dumps, the magnet/giant count check, the failure text check, and the post-result `btnStartGame` and `Lu01` checks. Calls that index `GameSession.Blocks` directly, such as `screens[1]`, stay as they are, because they need specific earlier blocks rather than the last one. I should also search the rest of the test project for any other copy of this helper under a different name.

There's no new behaviour to test. The existing ShopTests and GameplayTests facts are the check, and they should pass unchanged since the shared method has the same body as both removed copies. Successful compilation confirms that no reference to `After` or the old private `Last` is left behind.